The users area of the Gestor does not build. The users list viewer and its related forms use resource images, user-group types, form types and names of business-layer types that do not resolve in those files. Several neighbouring files also carry stale using directives for namespaces that no longer apply. I want the users list to compile again and behave as before: the same commands, icons, labels and permission checks. The list, its extra-hours and time-clock dialogs and the bulk property editor must be usable again. Nothing the user sees or is allowed to do should change.

In lvUtilizadores, the constructor sets the title, the icon and the profile action. The command set-up adds a time-clock registos command and an extra-hours command when attendance control is on or the attendance module is licensed. The time-clock check asks for View100 on the RelogioDePonto action. The set-up also adds the property dropdown commands for access permissions and restrictions. Those commands take their images from a bare `Resources` identifier, such as Resources.Horario and Resources.Alterarpropriedades. Inside this namespace, and with `QuabeLor.Resources` as a namespace, that name probably does not resolve to the class that holds the images. The file also relies on types from namespaces it does not import, such as user groups, the business layer and Forms, so it fails to build.

The cleanest fix for the images is a file-local alias that binds `Resources` to QuabeLor.Resources.Properties.Resources. That leaves every call site untouched. The other choice is to write each image reference out in full, as the constructor already does for the Utilizadores icon. That means more edits and more noise, and a later merge would bring back the bare form anyway. I put the alias inside the namespace block so it takes precedence over any outer name. For the missing types I add using directives for the groups namespace, QuabeLor.Business and QuabeLor.Forms rather than qualifying each use.

While I am in this file I shorten the QuabeLor.SIGE3.Gestor.SecurityNS.Securities references to SecurityNS.Securities. Inside QuabeLor.SIGE3.Gestor.Utilizadores the shorter name should resolve to the same Securities class through the enclosing namespace. The profile action and every ActionName passed to the commands stay the same. It is readability, not a behaviour change, and I need to make sure no other SecurityNS shadows it there.

The fix reaches beyond this file. frmHorasExtra needs its PropertiesProvider call qualified through Sige3AppBase.Database and its imports corrected. Several TempoIO and users files need dead using directives dropped. UserPropertyEditor needs a constructor that takes the selected rows, plus a meals/escalão subclass built on it. The system parameters need a GridUtilizadorTipo setting for the grid columns, with its enum where Cliente is the default. A test should pin down three things. The project builds. The users list commands keep their captions and images. Each command still checks the same security action names as before, including View100 on RelogioDePonto for the time-clock command.